When the Tell category of the sentence book holds more than 5000 rows, the first frame loads only the first batch. Loading then moves on to the other categories, so the remaining Tell rows never appear in the list. The search input field also does not become usable when background loading ends. All rows should load, and search should work once loading is complete.

Right now the first-frame loop over the Tell data stops at 5000 rows. When it stops, it sets isStatusCount to 0 so that state One would keep going within Tell. The setup code then sets isStatusCount = 1 every time, after EntrySentenceBook, and that undoes the 0. Update then starts from category index 1 and skips the rest of Tell. I don't want two places deciding the category index. So the loop only breaks at 5000, and the setup sets isStatusCount to 1 only when isCount is 0. That is probably the case when the whole Tell list fit in the first batch and the counter was reset for the next category. I still need to check where isCount gets reset after the "isCount < datas.Count" branch to confirm this. I'll also reword the two comments to match.

In Update, the branch where isCount reaches datas.Count sets isStatus to Non. That is where loading ends, so that is where I make m_serachInputField interactable again. I still need to find where the field is disabled and check that no other path ends loading without re-enabling it. A test should use a Tell list of just under 5000, exactly 5000 and more than 5000 rows, and check that every row ends up in the scroll rect. It should also check that the search field becomes interactable once status is Non.